Player records can't be loaded or queried yet. Building a player from a line of the data file throws, and so does applying a name-pack entry or attribute data. Asking whether a player is a goalkeeper, is retired, is an unsigned respawn, or has respawned another player also throws. As a result, the game can't start a career with real players. Every screen or routine that reads player data fails, including club search, squad setup and transfers.

Please make player data load from the data file and the name pack. Those queries should then return correct answers. Each player should also carry weekly wages and a contract expiry.

Today every entry point in PlayerData that matters at load time throws NotImplementedException. That covers the constructor that takes the split fields of a data-file record, LoadNamePack, SetAttributeData, IsGoalKeeper, GetRetired, GetRespawned and HasRespawnedAnotherPlayer. Nothing that touches a player can run, and the neighbouring code depends on this. Player.GetName, GetShortName and GetSurname read Forename and Surname. PlayerStatus.Init reads Wages and LastTransferDate. So loading has to fill these fields, and the contract fields have to exist.

For the constructor I map fields by index. The id is at [16], the names at [1] and [2], positions at [3] and [4], and country at [5]. Rating is at [6], date of birth as epoch seconds at [7], and foot at [8]. Height and weight are at [10] and [11], potential at [12] and description at [14]. The appearance values are at [17] to [20]. Numeric fields get the parse matching their declared width: short for the country, byte for rating, foot and potential, int otherwise. The date goes through the existing FromEpochSeconds extension on DateTime.MinValue. PhotoFileName starts as the empty string so later code never sees null when no name pack is applied.

LoadNamePack follows the club version, reading section 0 of the pack. It replaces the names, turning the HTML apostrophe entity back into a plain apostrophe, and sets SpecialChars when field [3] is "1". The photo file comes from [4]. When field [5] exists and is "1", it is prefixed with Game.instance.NamePackPlayerImageURL. I guard on the length because older pack lines may not carry the base-URL column. Unlike the club loader, I don't fold 'ş' here; only the entity is decoded. SetAttributeData takes the vote count from [1] as an int and the rank string from [2].

For the queries I use what the data already encodes rather than adding flags. Position is a bitmask, so IsGoalKeeper tests it against Constants.CONST_POSITION_MASK_GK. A player who also lists outfield bits still counts as a keeper, which is probably right for line-up logic. Status carries the lifecycle. Status 1 is retired, which ClubSearchScreen leaves out and CheckManagedRetiredPlayers clears to 0. Status 2 is a generated respawn not yet signed; the Generator sets it, and Transfers.transferPlayer moves it to 3 on signing. So GetRetired is Status == 1 and GetRespawned is Status == 2. HasRespawnedAnotherPlayer is a separate question and reads IsRespawned. I document these meanings on the methods, because nothing else pins them down.

I add Wages as an int and ContractExpiry as a DateTime, with 0 and DateTime.MinValue meaning no contract. Player.CreateNewContract is the intended writer. Its body and any save/load of these fields still need a look. Out-of-range fields will throw from the parse or index. I accept that, since malformed data files are a loader problem.

Tests should cover several points. A known record should produce each field at its index, including the epoch date. A name-pack line with and without the URL flag, and with "&#39;" in a name, should give the expected names and photo path. A five-field line must not throw. Status values 0, 1, 2 and 3 should map to GetRetired and GetRespawned as described. The GK bit should decide IsGoalKeeper whatever other bits are set.